The credit note picker binds its row-number column and its "#" hyperlink column to "QueryRowID", a field the credit note data does not provide. The columns come up empty, and choosing a row cannot hand back its credit note ID. Both columns should show the credit note's own ID.

The designer binds both gvDataRowCount and gvCreditNoteID to FieldName "QueryRowID". The selection handler in the form code also reads "QueryRowID" from the focused row before running int.Parse on it. If the bound data has no such column, the cells are blank and the value read is probably null. The selection then fails, the error is logged, the dialog stays open, and txtCreditNoteID keeps its designer value of "0". The data carries the identifier as "CreditNoteID", so I am binding both columns to that name. I am not adding an alias column to the query.

The handler in the form code has to use "CreditNoteID" too, or the grid and the selection will disagree. The filter value "NotCanceled" is also being renamed to "Customer", and I still need to check that the query accepts that key. A test should open the picker, focus a row, confirm the selection, and assert that txtCreditNoteID holds that row's credit note ID.